When an email content entity in the Events area is checked against another instance for conflicting changes, the comparison crashes with a NullReferenceException if a stored original value (body, title, subject, name, code, description or default language) is null. Empty fields are common, so conflict checks fail instead of answering. The check should treat two nulls as equal, and a null against a non-null value as different. The same behaviour is wanted across the other entities that do this kind of comparison.

The equality check walks the changed properties and, for each of BodyHTMLCode, Code, DefaultLanguage, Description, Name, Subject and TitleHTMLCode, calls Equals on the result of GetPersistenceValue. That call is made on the stored original value. When that value is null, the comparison throws instead of deciding. Adding a null check before each call would work, but it clutters every case. I'll use the static object.Equals(a, b) instead. It returns true when both are null, false when only one is, and otherwise defers to a.Equals(b). So the result for non-null values stays the same as today, and the null cases stop throwing. Every branch still returns false on a mismatch and breaks otherwise, so only the comparison expression changes.

The same generated-looking pattern exists in sibling entities: templates, event types, resources, timeline styles, task definitions and the larger event entity with BeginDate, EndDate, EmailContentId and similar. Those get the same fix so behaviour is consistent. Other files with this pattern probably still need a look. Where a value is a boxed value type, object.Equals still compares by value, so a nullable date or int works too. Tests should cover four cases for at least one string property: original null and other null returns true, original null and other set returns false, original set and other null returns false, and equal non-null strings still return true.